Every UI test class in the Hsl test suite sets up its own presentation in the same way. Each creates a frame through HslAppProxy, opens a new document, and destroys the frame on Dispose. Several also copy the same helpers for the frame's UX XML and the command table. The setup and teardown should be written once, so new tests stay short and can't drift apart.

In SelectionPaneTests, the class implements IDisposable and holds a `proxy` field created by `HslAppProxy.GetInstance().CreateNewFrame()`. Its constructor calls `proxy.NewDocument()`, then inserts a text box and a shape. Dispose destroys the frame. AnimationGalleryTests and ThumbnailSelectionTests repeat this pattern. ThemeGalleryTests and ChartElementTests also repeat it, and those two copy the PathManager and frame-XML loading as well. I'll move the frame lifetime into a shared base class, NewPresentation. It exposes `proxy` to subclasses, opens the new document, and destroys the frame on dispose. The Frame, Paths, Table and Program helpers go into a static Shared class, which tests bring in with `using static`.

A base class suits this better than an xUnit class fixture. Each test currently gets a fresh frame and document, and that behaviour has to stay. The order matters: the base constructor has to run NewDocument before a subclass constructor such as SelectionPaneTests inserts its text box and shape, and C#'s constructor chaining gives that order. With IDisposable gone from the subclasses, their `using System;` lines may become unused. The existing tests need to pass unchanged, since they already check what each pane and gallery shows. The recording site in the insert-objects tests probably needs its own look.